The balance-fetching request, like the other server request classes, derives from a base class whose members have names that say nothing about their role: the stored answer, the stored completion delegate and the response hook carry unclear names. The override that builds the outgoing message is called something different in almost every subclass. This makes the request code hard to read and to extend. All request classes should share one base with clear, consistent names for these members, while the balance request keeps exactly its current behaviour.

FetchBalanceRequest derives from ServiceRequestBase. SetAnswer stores the answer in a field called mcm, and BuildRequestMessage writes the entry count followed by one key/value pair per requested amount. The response arrives in an override named __nad6d4872abbf5fbb3945ad31. There the code reads the balance, writes each received amount into GameState.admb and into receivedAmounts, and then assigns a delegate to mco. That delegate resolves mcm as IServiceAnswer<BalanceAnswer> and calls succeed only when both the answer and succeed are set, handing over fresh copies. The delegate does not run immediately; it runs when the base class invokes it. The names give no hint of this flow, and the sibling requests call the build hook BuildMessage or CreateMessage, which suggests each was named on its own.

I am moving every request onto AAsyncAbstractPlayerIOTask, which uses answerHandler, responseCallback, CreateRequestMessage and ProcessResponse. I could keep ServiceRequestBase and only rename its members, but one consistently named base makes the flow readable. Because the subclasses override the base hooks, they all have to switch together: LeagueStatusRequest, ValueSubmitRequest, PlayerIdRequest, StatusQueryRequest and the rest. Otherwise the overrides will not compile. Some of the siblings also still call gv.ezh for strings and should use StringDecoder, which this class already does.

Behaviour must not move. The message layout stays count-then-pairs. GameState is still updated inside ProcessResponse, before the stored callback runs. The answer is still called only through the deferred delegate, and only when it and succeed are non-null. A test should build the message from a known dictionary and check the count and the pairs. It should feed in a response and check that GameState holds the values before the callback is invoked. It should also check that invoking the callback reaches succeed with copies the receiver cannot use to alter the stored data, and that a null answer or null succeed is tolerated.